In the week view, a day's header element crashes when it is not the direct child of its day element. A cast exception is thrown whenever it is nested under an intermediate element. When a day has no appearance image, a null image element is still added as a child and aligned. Both should be handled without errors.

The property that looks up the Day casts this.Parent straight to DayUIElement. That only works if the header sits directly under the day element. Any wrapping element in between makes the cast throw. Searching up the tree with GetAncestor(typeof(DayUIElement)) finds the day element at any depth, so I'll use that with an as cast. If no ancestor exists, dayElement becomes null and the following dayElement.Date access still fails. That case probably can't happen in a week view, but it needs a look.

In the image code, only the constructor call sits under the `if (image != null)` check. The ChildElements.Add and AlignImageUIElement calls run even when the image is null, so a null element gets added and aligned. I'll put braces around the whole block so all three run together, only when there is an image. Tests should cover a header nested one level deeper, and a day with no appearance image, which should end up with no image child element.